The examples application has no example of the menu control built in code, so the menu cannot be tried from the example list. Selecting a "CreateByCode" entry should show a menu bar with File and Edit. Clicking File should drop down New, Open, Add, a separator, Save All, a separator and Exit. Choosing Exit should close the drop-down.

The existing launch tests drive the examples app through the `Launch` helper with scripted commands such as "select ExampleList …" and "click …", then read back the text dump it prints after each step. I want the same end-to-end check for the new menu example, on top of the unit tests for the menu control itself. The example probably has to be registered in the example list. Its File and Edit root items need to appear in the dump, with separators printed as a `MenuItem` with empty text.

I split the output at the "> select", "> click File" and "> click Exit" markers. That lets me check three things. First, the page shows both root items but no 'DropDownBorder' before anything is clicked. Second, after clicking File, the `MenuItem` lines after the drop-down border give exactly the ordered texts, with the two empty separators in place. Third, nothing containing 'DropDownBorder' remains after Exit is clicked. The last check shows that choosing a leaf item closes the drop-down by itself, without the test having to click elsewhere.